In OfferteView, the loops that remove posts and recalculate the touched elements leave the type of their loop variable to inference. The partial class should state that these rows are OfferteRij, so that it does not depend on inference settings and the compiler checks member access.

Both loops do real work on each row. The first unhooks RijGewijzigd from r.Gewijzigd and removes r from _rijen, working from a ToList snapshot. The second calls Reken(r.Lijn) for the element rows whose CompositionId is among the affected compositions. Both write For Each r In … without a type. If Option Infer is off for the file or project, r probably becomes Object. RemoveHandler on a late-bound member then probably does not compile, and r.Lijn would be resolved at run time. Elsewhere in OfferteView, the removal loop over markeer gets the same explicit OfferteRij type, so the partial class ends up consistent.

I only add As OfferteRij to the loop variables. The filters, the ToList snapshot, the _middelen rebuild and the Reken call stay exactly as they are, so behaviour does not change. A test only needs to confirm that removing posts still drops the rows and unhooks their handler, and that the remaining elements of the affected compositions are still recalculated.